The test helper that builds fake CNPJs computes the two check digits with its own modulo-11 loop. That duplicates the production check-digit rule, so the tests could disagree with real behaviour. The helper should produce CNPJs whose check digits come from the same rule the product uses.

NovoCnpj builds a 12-digit base from an interlocked counter formatted with D8 plus Serie + 1000 formatted with D4. It then appends two check digits with an inline loop: two hard-coded weight arrays, a weighted sum mod 11, and 0 when the remainder is below 2, otherwise 11 minus the remainder. This is a second copy of logic the product presumably already has in Virtual.BLL.DrateVioVirtual2.Sefaz.DigitoVerificador. If the two ever drift apart, the tests would generate CNPJs the system rejects, or hide a real bug.

I'll call DigitoVerificador twice: once on the 12-digit base and once on the 13-digit result. That assumes it picks its weights from the input length and returns something that concatenates as a single digit. I still need to check that in Sefaz. A test should pin down that NovoCnpj returns 14 digits that pass the product's own CNPJ validation.